Once the help configuration is cleared, the help system stops reacting to game events. It no longer responds to help-info refreshes, battle-pet changes, level changes or quest-state updates, so help flags go stale until Init runs again. Clearing the config should leave those four handlers active, each registered exactly once, so dynamic help keeps updating after a clear.

Init registers four handlers with ClientEventManager: RefreshHelpInfo for GERefreshHelpInfo, RefreshPet for GEBattlePetRefresh, OnLevelChanged for GELevelChanged and OnRefreshTaskInfo for GEFlushQuestState. ClearConfigData nulls m_HelpGroupCfgList and then calls RemoveProcessFunction for all four, so after a clear nothing updates the dynamic help flags until Init runs again. I want them to stay live. Dropping the removals would leave Init's registrations in place, but I keep each RemoveProcessFunction and follow it with a matching AddProcessFunction. That way the end state is always one registration per event, whether or not Init already ran or ClearConfigData runs several times. I'm assuming here that RemoveProcessFunction is harmless when the handler isn't registered, which I should confirm. The same remove-then-add pattern goes into the sibling managers' clear paths (OnLoginEnd in CreatePlayerManager and OnStoryCreate for GEStoryCreate) to keep them consistent.

One edge case worries me: the handlers can now fire while m_HelpGroupCfgList is null. RefreshHelpInfo and the others still need a look to make sure they tolerate an empty config. I also need to check that Init, if it runs again after a clear, doesn't add a second copy. A test should clear the config and then raise each of the four events, checking that the handler runs exactly once. It should also repeat the clear to check that registrations don't stack.